Every time the room-completed screen plays for a finished main task, it takes a new screenshot texture and the old one is never freed. Over a long session, texture memory keeps growing. Each screenshot should be released once the next one replaces it.

Right now the CompletedMainTask branch calls BuildUtils.GetScreenShotTexture() and assigns the result to _model.RawImage.image.texture through a local variable. Nothing keeps a reference to the previous texture, so when the next completion overwrites the RawImage texture, the old one is orphaned. Runtime-created textures are probably not collected on their own, so each completion leaks one full-screen image. The class already keeps oldTextures for the saved thumbnails, but that list has its own purpose and I don't want to mix the main screenshot into it.

I'll hold the screenshot in a dedicated Texture2D field. Before taking a new one, I'll destroy the previous one if it's non-null. That way the currently displayed texture stays alive until it's replaced. It also handles the first call, when the field is null. The field needs to be Texture2D, so I should confirm GetScreenShotTexture returns that type. Destroying the last texture when the UI itself closes is probably worth checking too. A test should play the main-task completion several times and confirm that only one screenshot texture remains alive.